When the main menu opens with the game already muted, the sound icons correctly show "off", but the first tap on the sound button leaves the game muted instead of turning sound back on. The toggle should always act against the actual current volume, so one tap unmutes.

Right now `isPressed` starts as true, meaning sound is on, and Start never changes it. When Start sees `AudioListener.volume == 0`, it shows `soundOff` and hides `soundOn`, so the icons reflect the muted state. The toggle flag still believes sound is on, though. The first tap probably flips the flag and mutes again, setting volume to 0 a second time. The player has to tap twice before sound comes back.

The fix is to set `isPressed = false` in that same muted branch. The flag and the icons then come from one check and cannot disagree. I could instead assign it from the volume outside the branch, but the branch already exists and the field's default covers the non-zero case. I'll update the field's summary and the comment in Start so they describe the new behaviour. A test should start with volume 0, tap once, and expect sound on with `soundOn` visible.